When I pick a world or a mission from the main menu dropdowns, the choice only lasts for that session. After a restart the menu goes back to its earlier default, and I have to select the world and mission again every time. The world and mission I last chose should be kept in the saved settings and come back on the next start.

The world dropdown's onValueChanged handler writes the chosen text into reader.quickSettings.map and reader.cWorld, then calls FillMissionDropDown. The mission dropdown's handler writes into reader.quickSettings.mission and reader.cMap. Neither handler persists anything, so quickSettings changes only in memory. Unless something else saves later, the choice is lost when the game closes. reader.SaveSettings already exists, so the smallest fix is to call it at the end of both handlers, after the fields are updated. Saving on every change is cheap and I think better than relying on a save at quit, which a crash or a hard kill would skip.

In the world handler the order needs care. FillMissionDropDown probably rebuilds the mission options, and it may fire the mission handler, which would save on its own. Putting SaveSettings last in the world handler means the final write holds both the new map and whatever mission ended up selected. A test should boot the game, change the world dropdown, run a frame, boot again with the same data folder, and check that the chosen world is restored.